The report tests read the viewer's internal rendered data table and picture dictionary (V.Rendered, V.Pictures) instead of what the viewer actually displays. They should check the rows in the grid the viewer shows and the images in its picture boxes, so they pin down what a user sees and not a side structure the viewer keeps.

In ReportDocumentTests, the document test reads picture heights through V.Pictures("piclogo"), "ReportFooterImg" and "PageFooterImage". The column-switch test counts rows through V.Rendered.Rows.Count. Both lean on members that expose the viewer's internals. The shared helpers in the ReportSession module, ReportColumnHeaders and ReportColumnTexts, also walk V.Rendered's DataColumns. Other test classes (ReportTests, ScreenRuleTests) do the same. I will give the session module two helpers that look at the form itself. ReportGrid finds the single DataGridView docked to fill. ReportPicture finds a control by name, searching nested controls, and returns its PictureBox image, or Nothing when there is no such control.

The existing helpers get rebased on the grid's HeaderText and cell values, so every caller moves to the visible control at once. In this file that means calling ReportPicture(V, name).Height and ReportGrid(V).Rows.Count. The expected values stay 90, 60, 30 and 2. ReportGrid's Single fails if there is not exactly one fill-docked grid. That is a fair check on the viewer's layout, but it probably needs a look to confirm the grid has no new-row placeholder inflating the count. If a named picture box is missing, ReportPicture returns Nothing, and reading Height then throws. That still fails the test, which is acceptable.